In the wind board script, the local variable that holds the active juggler balls manager is called `balls`. That type also has a field named `balls`, so the wind code ends up reading `balls.balls.ball1.rigidbody…` and `balls.commonQueue.Count`, which is confusing to read and easy to misread when editing. The local should get a name that says what it actually is, in both places where the active manager is fetched. Behaviour must stay exactly the same. This is a readability cleanup so the wind logic is easier to follow and maintain.

The wind board calls ActiveBallsManager() in two places and stores the result in a local named `balls`. The first place is where the wind is triggered: it plays the particle and the "Wind" sound, then starts the wind cutscene and AirFlowCoroutine, but only if no cutscene is playing and `balls.commonQueue.Count` is below JUGJugglerBallsManager.MAX_BALLS. The second place is FixedUpdate. While airFlowOn is set and the manager is not null, it applies AddForce and AddTorque with ForceMode.VelocityChange, using direction * windForce, to ball1 through ball6.

The problem is only the name. The manager exposes a member called `balls` that holds the six ball objects. With a local of the same name, every force and torque line in FixedUpdate reads `balls.balls.ballN`. Anyone scanning that has to stop and work out which `balls` is the manager and which is the container. The trigger path has the same issue in a smaller way: `balls.commonQueue` suggests a queue on a ball collection rather than on the manager.

I'll rename the local to `activeBallsManager` in both methods. The name matches the method that produces it and makes the chained access read naturally as `activeBallsManager.balls.ball1`.

I considered two other routes. One is caching the manager in a field. The other is looping over the balls instead of writing out twelve calls. I'm not doing either. ActiveBallsManager() is called fresh each time on purpose, probably because the active manager can change between frames, so a cached field could go stale. A loop would depend on how the container type exposes its balls, and that is a structural change beyond a rename. Keeping this purely a rename keeps the review trivial and the risk near zero.

Edge cases stay as they are, and I should not quietly change them. FixedUpdate still guards against a null manager before touching the rigidbodies. The trigger path still dereferences `commonQueue` without a null check, exactly as it does now. The condition stays a strict less-than against MAX_BALLS, and the force mode and magnitudes are unchanged. The rename is local to each method, so nothing outside them is affected. I should still grep the file for any other local named `balls` that holds the manager, so the naming stays consistent.

Since behaviour is unchanged, there's no new logic for a test to cover. The main check is that the project compiles and that every `balls.` reference meant to point at the manager now uses the new name. The inner `.balls` field access must be left alone. A quick play-mode check is enough: trigger the wind with fewer than MAX_BALLS in the common queue and confirm the cutscene starts and the six props are pushed. Then trigger it with the queue at MAX_BALLS and confirm the cutscene and coroutine don't start, while the particle and sound still play as before.